When a symbol is picked in a symbol field on a settings screen, the pick arrives on a worker thread. The settings list is then re-applied there, off the screen's thread. Picking a symbol in settings should update the screen reliably and leave the hotkey editor untouched, as it is today.

Today OnValueChanged calls Apply whenever a controller other than the hotkeys editor reports a change. For most fields that runs on the thread the settings screen lives on. A symbol field is different: its lookup hands the chosen symbol back through a callback, and that callback probably fires on a worker thread. Apply rebuilds and updates view controllers, so running it there is the problem. I can't decide inside Apply, because it has no notion of the UI thread. So SettingsView captures SynchronizationContext.Current when it is constructed, which I expect to be on the screen's thread. When OnValueChanged runs and the current context differs from the captured one, it Posts Apply to the captured context; otherwise it applies directly.

If construction happens with no context, the captured value is null and I fall back to applying inline, as before. Posting instead of Send avoids blocking the worker and avoids deadlock if the UI thread is waiting on it. I keep the hotkeys early return ahead of the thread check. A test should raise a value change from another thread with a context installed and check that Apply runs on that context.